The tutorial scroll view misbehaves when it opens on a page other than the first. Paging forward from that page does not reach the right page, and the Play/Next buttons end up wrong on the last page. A short drag that does not change pages leaves the content stuck partway instead of settling back on the current page. The tutorial should page correctly from any configured starting screen, show Play and hide Next on the last page, and snap back after a short drag.

In `TutorialScrollView`, `SetupScrollView` always resets `currentPageIndex` to 0, even though it scrolls to `startingScreen - 1`. So the index and the visible page disagree, and next/previous moves off the wrong page. The last-page check compares `startingScreen` with `PageCount - 1`, which is off by one for 1-based screens. I'll set the index from `startingScreen - 1` and compare against `PageCount`. With a single page, the `PageCount - 1` divisor becomes zero. I'll clamp it with `Mathf.Max(1, …)`. In the end-drag handler, when the drag doesn't cross the page threshold, nothing restores the position. I'll add an else branch that lerps back to `_positions[currentPageIndex]`. The closest-position helper loops over `_positions` instead of its `positions` argument, so I'll make it use the argument.

The test opens the tutorial on page 2 of 3 with swiping on, then presses next. It should see `btnPlay` active and `btnNext` inactive. Then it records the content position, drags it 50 units, ends the drag, waits, and checks that the position matches exactly. That check only passes because of the new snap-back lerp. The test also relies on the scene having three pages, which probably still needs confirming.